When an interval mode is waiting for its next run, the main window's status line comes out wrong. It builds "Next " plus the mode's own description, which already reads like a full phrase such as "Next Show Starts", so the result doubles up. The status should show the mode's own wording followed by the time remaining.

Both showController_OnIdlePlaying and showController_OnCountdownToNextShow build the status as "Next " + (nextType ?? "show") + " in " + the formatted time. So nextType is treated as a bare noun. The mode probably supplies it as a complete description, which turns into "Next Next Show Starts in …". The fix is to stop adding any prefix and use nextType as it is. When nextType is null, the fallback has to keep the old wording, so the default becomes "Next show" rather than "show". The null case then still reads "Next show in …". I'm changing the formatting in the display, not the mode's string, because the mode's wording is meant to stand as it is, and other places that use it probably expect the full phrase.

Both handlers must change together so the idle-playing and countdown paths agree. A test should open the main form and put a PeriodicMode whose next interval is about thirty minutes away into the controller. It should wait for the status label to contain " in ". Then it should check that the text exactly matches "Next Show Starts in" followed by a minutes:seconds time in the twenties or thirties. An exact match with anchors is what catches a doubled prefix.